After a successful bank verification, the customer's credit is added first and settlement with the bank is attempted afterwards. If settlement fails, the customer keeps the credit, and the page shows the bank's error code with success styling. Credit should only be granted once the bank confirms settlement with its success code "0". When settlement fails, the order should be recorded as not paid, no credit should be added, and the customer should see the failure page saying the amount will be returned. This matters because credit is currently granted for payments that never settled.

Right now the callback calls QuameTia.Payment.InsertCachAndCredit first. Only if that reports at least one row does it call SettleRequest. If the settle result is null, empty or "0", it builds the success text with the amount and tracking number. Otherwise the message becomes the bank's code. Either way the success span colour, card colour and check icon are set, because they sit inside the insert's branch. So a failed settlement still leaves credit on the account and shows a green card with a bare error code. The cause is the ordering: the money-granting step runs before the step that confirms the bank will pay.

I'll call SettleRequest first. If its result is anything other than "0", I'll mark the online payment as failed with QuameTia.Payment.UpdateOnlinePayment(orderId, false, saleReferenceId). InsertCachAndCredit then runs only when settlement returned "0" and the insert returns more than zero, and only that path gets the success text and styling. I could keep the old order and reverse the credit after a failed settle, but that needs compensation logic and leaves a window where the credit exists. Settling first is simpler. One deliberate difference: an empty or null settle result used to count as success and now counts as failure, since only "0" is the bank's success code.

Open points need a look. When settlement succeeds but the insert fails, the message is left as "0", and it is probably the existing failure branch that sets the "amount will be returned" text. The online payment is not marked unpaid in that case, so I should check how that order gets recorded. Tests should cover four cases: settle "0" with the insert succeeding gives credit and the success page. A non-"0" settle result gives no insert, the payment marked unpaid and the failure page. An empty settle result is treated as failure. Settle "0" with the insert returning zero shows the failure page.